The module classes under SiteBuilder.Modules are cluttered with throwaway locals. Property getters and Render methods store a value in a temporary such as s, str or txt and then return it on the next line, and some locals have unclear names. The code should read directly, with no change in behaviour, so later maintenance is easier.

In this banner-style module, the getters for Param_Src, Param_Url, Param_UrlTarget and Param_ExpandAttr each read ModuleInfo, concatenate with an empty string, assign to a local s and return it. Render ends by putting RenderAct(ctx, tpldata.Trim()) into txt and returning that. These temporaries add nothing. I'll return the expressions directly and leave everything else alone: the + "" null-to-empty conversion, the Trim on tpldata, and the ctx.Set calls and their order before rendering. The setters stay untouched. Renaming fields or reshaping logic is out of scope here.

Sibling modules have the same pattern and get the same cleanup. Where names are vague I'll also rename, such as str/re to text/textEn and gsi to siteInfo in the Sms class, and inline the lang variable. Because the output must stay byte-identical, the useful check is that rendered output for a known template and ModuleInfo, including missing (null) parameters, matches before and after.